Desktop updates should only be installed when they carry the same Windows signer as the program that is already running. Today the update service can check that a download is signed, but it has no way to compare that signer with the running program's own. A signed build should refuse an update from any other signer. An unsigned build, such as a developer's, should still rely on the signed release manifest alone. Both the in-app download and the later installer step should apply the same rule, so a release from another signer is never installed.

In the update service construction, `Program` currently passes a fresh `WindowsAuthenticodeSigner` as the last argument to the update service, alongside the rollout bucket (defaulting to 99 when the device identity cannot be read), the offer fetch and the download transport. The service therefore knows how to read signatures but not whose signature to expect. I want one signer instance, created next to the bucket logic, and I want to pass both that signer and the publisher derived from it. The publisher comes from `DesktopInstall.Publisher(signer)`, which reads the signer of `Environment.ProcessPath`. It returns an empty string when the process path or its signature is missing. That empty case is the unsigned build, and it leaves only the signed release manifest to vouch for an update. I prefer this over hard-coding a publisher name. A hard-coded name would drift from the actual certificate, and the elevated helper in `UpdateHelperMode` already derives its expected publisher the same way. Both stages then agree by construction.

The service signatures this file calls have also changed elsewhere, so several call sites need updating. `AddBillingServices` now takes `validateDatabase` instead of `protectedDatabase`, and the meaning stays the same: true on the normal path, false in the recovery path. `ApplyCloudOwnerLogin` takes `allowCreate` instead of `replaceIfFreshDatabase`. `StaffPasswordQuarantine.Enforce` now takes an argument. I pass null there, which probably keeps the previous standalone behaviour, though I still need to check what that parameter means.

Tests should cover three cases. An offer signed by a different publisher is rejected. A matching signer is accepted. An empty publisher falls back to the manifest check and is not treated as a match for any signer.